When the server builds the value list for a report parameter, the table name and the key, info and parent field names sent by the client go straight into the SELECT text. Anything the client sends ends up in the statement. Only real names should get through: plain, optionally dotted (schema.table), optionally quoted. Anything else should fail with a logged error instead of running.

Right now the value-list method builds its command with string.Format and puts keyField, infoField, parentField and tableName in as they are. Spaces, commas, semicolons, comments or whole expressions become part of the statement. Identifiers cannot be bound as command parameters, so each one has to be checked before formatting. I could wrap every name in quotes, but that breaks dotted names like schema.table and names the client already quotes. It also changes case handling on databases where double quotes make a name case-sensitive. Looking the names up in the database catalog is a heavier, engine-specific query. So I use a Regex instead, through a small static helper that returns the name unchanged or throws LoggedException with the existing log and a message that includes the bad name.

The pattern accepts one or more dot-separated segments. Each segment is a run of word characters plus $ and #, or a double-quoted or bracketed name that is not empty. I anchor the end with \z rather than $ so that a trailing newline cannot slip past. Null fails explicitly. parentField is only checked on the branch where it is not empty, so the two-column form is unaffected. Tests should accept a plain name, schema.table, a quoted name with spaces and a bracketed name. They should reject null, an empty string, an empty quoted name (""), a name with a space, comma or semicolon, a trailing dot, and a trailing newline.